The xUnit test methods carry numbered prefixes such as J22_, J23_ and J24_, apparently mirroring an external ordering. These read as noise in test runner output and make names awkward. Each test should be named plainly for what it covers, without the numbering.

In MessageTests the facts are J22_InternalMessages, J23_Mail and J24_News. The numbers add nothing: xUnit does not run facts in name order by default, and each test builds its own data through helpers like Db.NewUser and Db.Unique. So the prefix only clutters test explorer and filter output. I am dropping it, which gives InternalMessages and News. Mail on its own is vague next to MailDA, so that test becomes SendMail. The bodies stay as they are.

The same numbering runs through the other test classes: the setup and configuration tests, ProjectTests, UserTests, OtherTests, and the bug tests J11 through J21. I rename all of them in the same pass so nothing numbered is left behind. Anything that filters tests by the old names, such as CI scripts or run settings, probably needs a look. No new test is needed, because the assertions do not change and the suite should pass exactly as before.